Several identifiers across the gameplay scripts are misspelled or unclear: the HP slider coroutine, the force fields, the replay delay and the HP-particle coroutine. They are hard to read and search for. Rename them to clear, correctly spelled names with no change in behaviour.

In this enemy archer script, a hit lowers `contro.checkdie` by `hitVal`, or by `hitVal * 2` in the first branch. It then starts `Uimanager.instance.ChanGevalueSlide` with the negated amount so the HP bar animates. The misspelled coroutine name is the main reason for this pass, and it is called from several scripts. Renaming it to `ChangeValueSlide` on `Uimanager` breaks every caller until all are updated together. So I update this file's two calls and the ones in `Controil`, `PaticalHp`, `EnamyrunAcyack` and `Uimanager`'s own replay path. The arguments, including the negated signs, stay exactly as they are.

While I am at it I rename `focere`/`focereposition` to `force`/`forcePosition`, `moveacheed` to `drawAmount`, `DeayOnRePlay` to `DelayOnRePlay`, and `PaticalHp.delay` to `Scatter`. I deliberately leave class names like `Controil` and `Uimanager` and public fields like `checkdie` alone. Renaming those could disturb serialized scene and prefab references. The names being changed here are either private or are methods started only through `StartCoroutine` with a direct call. Any string-based `StartCoroutine("...")` usage would break silently, so that still needs a search. No behaviour changes are expected. A compile, plus a play session taking damage and healing with the slider, is enough to check it.